The UI tests run under a headless session whose look comes from a hand-built test application that separately adds FluentTheme and the design-system theme. That duplicates what the program's App.axaml declares, and it can drift from it. We want the test session to start on the program's own App. Then the tests see the real styling and can exercise the program's real startup wiring.

Right now UiSession starts HeadlessUnitTestSession with a nested ThemedApp. ThemedApp adds a FluentTheme and the styles from LoadTheme in Initialize, and the summary says this mirrors what App.axaml will include. App.axaml now carries both of those, so the copy is redundant, and it would silently diverge if the app's styles change. There is also a second need. The new start-up tests construct a second App, give it a ClassicDesktopStyleApplicationLifetime, and call OnFrameworkInitializationCompleted. They rely on Application.Current, the session's App, to already provide the look. That holds with ThemedApp only while its copy matches App.axaml; on App itself it always holds.

So I start the session with typeof(App), drop ThemedApp and the Fluent using, and rewrite the summary to say the look comes from App.axaml and each Run gets a fresh App. LoadTheme stays, since other tests probably load the theme directly; I should check that. One thing still needs a look: App's Initialize must work under the headless platform with no lifetime set. A test should pin this down: a themed control renders with design-system styles, and the program opens on pairing.